When definitions are dropped during an upgrade, the label text is renumbered by the order its tokens appear in the text, not by which definition each token refers to. A label such as "{1} - {0}" comes out as "{0} - {1}", and a label that uses the same token twice gets two different numbers. Either way, tokens end up pointing at the wrong definitions. Each token that is kept should still refer to the same definition it referred to before, now at that definition's position in the kept list.

Right now the loop walks the definitions, keeps some, and increments currentItemIndex for every definition so the index tracks the original token numbers. After the loop, ReindexTokenizedString runs a regex over every brace-wrapped digit run and assigns 0, 1, 2… in the order of appearance. That loses the link between a token and its definition. Out-of-order tokens get swapped, a repeated "{0}" becomes "{0}" and "{1}", and any other brace-wrapped number in the label text is renumbered as well.

I would rather do the renumbering inside the loop, where the mapping is known. When a definition is kept, its original token "{currentItemIndex}" is replaced with "{definitions.Count - 1}", which is its index in the kept list. Ordering matters here. Kept indices are never larger than the original index, and originals are visited in ascending order. So a token that has already been rewritten can't match a later original number and be shifted twice. When nothing has been removed yet the replacement is the same string, so nothing changes. Because the braces are part of the search string, "{1}" does not hit "{10}". Every occurrence of a token is rewritten the same way, so repeated tokens stay consistent. The regex helper then has nothing left to do and can go. Brace-wrapped numbers that don't match any definition index are left alone. I still need to check what the removal branch does with a dropped definition's token, since this approach no longer touches it.

Tests should cover out-of-order tokens with a removal in front of them, a repeated token, a removal in the middle that leaves a gap, labels with ten or more definitions, and the case where nothing is removed and the output should equal the input.